The test doc comments in the stage tests begin with codes like "J28:" and "J25-J28:". These identifiers mean nothing to someone reading the code on its own. They make the summaries harder to read and will go stale. Each summary should describe only the behaviour the test checks.

The class summary of ShopTruckTests reads "J28: the in-stage shop truck." The doc comment on its shop test also starts with "J28:" before describing what happens: walking into the truck opens the shop, the 10 HP item costs 100 coins, HP is restored once its trail reaches the HP bar, and closing the shop resumes the game. StagePlayTests uses the same pattern with J25 to J28. These prefixes probably point to some external numbering that the code does not explain. The rest of each sentence already states the scenario fully, so the prefix adds nothing.

I will drop the prefix and capitalise the first word of what remains, so "The in-stage shop truck." and "Walking into the truck…". I will leave the descriptive text as it is. Rewording the comments or moving the codes into a trait attribute would carry the reference into code, and the goal is to stop depending on it. The StagePlayTests summaries get the same edit, and other test files probably need a look for similar prefixes. Only comments change, so test behaviour stays the same and no new test is needed.